Three behaviours of the data layer have no tests, and a regression in any of them would go unnoticed. First, asking GetArticles for a parent's children without naming a tree should still list those children. Second, when a filter mixes a "contains" condition with an exact "=" condition on the same field, only the "contains" condition should match partially; the exact one must stay exact. Third, once a transaction on the session-state connection has committed, the data must stay readable, both inside that transaction and without it. I want tests that pin each of these down.

The suite already covers plain article insertion and checks that SQL errors reach the caller as DataRequestException. It does not cover listing children through the tree tables, filter criteria that combine several operators, or what state a connection is left in after commit. These are the places where leftover state can creep in: a tree name assumed to be present, a wildcard flag that leaks from one filter to the next, or a transaction that stays attached to a connection after it ends. Only test code changes here, so the aim is to fix the expected behaviour in place rather than change it.

To list children I need a small tree, and building it inline in every test would hide what each test is about. I'll write a helper that takes a company, a root title and a list of child titles and returns the root id. For each article it calls DA.ArticlesAdmin.AddArticle, then DA.Alronia.InsertTreeRelationship, passing a null parentId for the root and the root id for each child. Then it calls DA.Alronia.AddNodeChildCount with treeName "Articles", a key name built from the index, and depth 0 for the root or 1 for a child. A single loop from 0 up to and including the number of children, with index 0 as the root, keeps the three calls in step. Each test uses a fresh company id, so rows from other tests can't affect the counts.

The first test builds a root with children "Apple" and "Apple pie". It calls DA.Articles.GetArticles with companyId, parentId and listDetailLevel, but no objectTreeName, and expects two elements. That fixes the rule that leaving out the tree name still gives the parent's children, and doesn't give an empty list or an error.

The second test adds "Big Apple" as a third child and builds a FilterSortOptions object with two filterOptions on a.baseTitle. One uses criteria "c" with value "pp". The other uses "=" with value "Apple". This time objectTreeName "Articles" is passed. All three children contain "pp", so the contains filter alone would keep all three. Only one child equals "Apple" exactly. If the wildcard wrapping from the contains filter carried over to the exact one, "Apple pie" and "Big Apple" would also match. So asserting exactly one element, with baseTitle "Apple", tells the two cases apart. Putting the contains filter first matters, because that is the order in which a leaked flag would show up.

The third test works on session state. It adds a row with user name "first" and creates a Transaction. It gets the connection through DB.$SessionStateDBConnection$ with that transaction, begins, and updates the row to "second" with the transaction in the request map, expecting one affected row. Then it commits and calls rollback straight after. That rollback is deliberate: after a commit it should do nothing and not throw or undo anything. Next it reads back inside the transaction and expects "second", calls forceClose, and reads again without any transaction, still expecting "second". The last read is the main point. It shows the committed work persisted and that a closed transactional connection doesn't get in the way of later ordinary requests.

I'm relying on the existing helpers map, sessionInfo and addSessionRow behaving as their current uses suggest. Passing null for the byte payload when reading probably matches how the other session tests read rows, but I still need to confirm that sessionInfo accepts it.